When a project relationship is submitted without its ProjectRelationshipType, validation crashes with a null reference instead of returning a normal validation error. Callers should get the same "required id is missing" error they get for other missing ids, so bad input yields a clear client error.

The validator checks RelatedProjectId as an activity-type id and then reads projectRelationship.ProjectRelationshipType.Id directly. The comment above that call even says ProjectRelationshipType itself must be present, but nothing enforces it. When a caller omits the type object, the property access throws before ValidateDomainIdArgument runs. The caller then sees an unhandled exception instead of an argument error naming "ProjectRelationship.ProjectRelationshipType.Id".

I'll use a null-conditional access, so a missing type passes a null id into ValidateDomainIdArgument. Since the argument is marked RequiredIndicator.Required, that should report it as a missing id. I still need to check that the method accepts a null id and treats it as missing. I could add a separate null check with its own message, but folding it into the existing required-id check keeps one error path and one argument name. I'll also reword the comment. A test should submit a relationship with a null ProjectRelationshipType and expect the required-id validation failure, not a NullReferenceException. A second test should confirm that a present type with a valid id still passes.